In Level234, the girl's bounce tween (a sequence that goes up 200 units and then down 300, tagged "seq") is built twice: once at startup and again in the method that restores the tram and Matt to their start positions. The two copies can drift apart. Keep the bounce defined in one place so both paths always start the same motion.

Right now the startup code stores the start positions of the girl, tram and Matt, then builds a DOTween sequence with id "seq". The sequence moves the girl to girlStartPos.y + 200 over 1 second with OutCubic, then to girlStartPos.y - 300 over 1 second with InCubic. The reset method, which puts mattTE back at mattStartPos and re-enables mattDI, ends with the same three lines. Only the startup copy carries the comment explaining the numbers and the shared id that triggers use to kill the tween. If someone tweaks the heights, durations or eases in one copy, the replayed bounce stops matching the first one.

I'll move the sequence into a private StartBounce method, attach the explanatory comment to it, and call it from both places. The tween stays exactly the same: same id, same targets, same eases. That way kill-by-id in the triggers behaves as before. A check should confirm that the bounce after a reset matches the bounce at startup, and that killing "seq" still stops it.